In AudioManager, the local variable declarations at the top of PlaySFX and PlayMusic are not aligned. The `clip` line carries one more tab than its neighbours, so its `=` sits out of line with the `audioSource` declaration below it. Fix the spacing so the block reads cleanly, with no change in behaviour.

PlaySFX and PlayMusic each start by declaring `clip`, loaded through Resources.Load from the SFX or Music folder, and then `audioSource`, added with AddComponent. The file uses tabs to line up the equals signs in these blocks. On both `clip` lines there is one tab too many before the `=`, so that line looks misaligned next to `audioSource`. The fix is to drop one tab from each `clip` line.

I am leaving the `audioSource` lines alone and changing only the two `clip` lines, to keep the edit small. This is purely whitespace, so the load paths, the AddComponent calls and the priority setting stay exactly as they are. I should still check in the editor that the columns line up at the project's tab width, because how tab alignment looks depends on that setting. No test is needed beyond confirming that the file still compiles.